The folder permission checks in BELBELIO.Common no longer line up with FolderPermissionType, which now uses the member names the rest of the app has moved to (UPLOAD, DOWNLOAD, UploadAndDownload, None). The old names these checks use no longer match, so the shared code does not build against the current enum. The checks need to use the current names and keep the same meaning: full access also satisfies no-auth and read requests, upload-only satisfies nothing.

Right now this file builds the list of satisfied permissions from the old members. FolderPermissionDownload expands into FolderPermissionNoAuth and FolderPermissionRead. FolderPermissionUploadOnly adds nothing. Any other value adds itself. Two later switch statements let FolderPermissionRead and FolderPermissionDownload through, and the default branch fails and alerts when showAlert is set. Other code is now written against uppercase or renamed members such as UPLOAD, DOWNLOAD, DELETE and PREVIEW. So FolderPermissionType has probably been redefined, and these references no longer resolve.

I could keep the old names as aliases in the enum. But that leaves two vocabularies for the same values, and the other callers have already moved. So I map each old member to the new one with the same role. FolderPermissionDownload, which grants everything, becomes UploadAndDownload. FolderPermissionNoAuth becomes None. FolderPermissionRead becomes DOWNLOAD. FolderPermissionUploadOnly becomes UPLOAD. The logic stays as it is, and the comments still describe that meaning. I still need to check the enum's definition and its string values, to confirm that None and DOWNLOAD really play the no-auth and read roles, because the server compares against those strings.

A test should pin down these points. UploadAndDownload yields exactly None and DOWNLOAD. UPLOAD yields an empty list, so any non-empty request fails. Any other value passes through unchanged. In both switch statements, DOWNLOAD and UploadAndDownload pass, and every other permission reaches the default branch.